The cruise data parsing in the LambdaModel code calls the core collections helper through a fully qualified global::Wellezo.Core.Util path to read the active, next and previous cruise dictionaries. The rest of the legacy ZDK layer goes through the Wellezo utility facade instead. These reads should use that facade so the model no longer reaches into core internals directly, with no change in behaviour.

Right now, for each of "activeCruise", "nextCruise" and "prevCruise", the model checks data.ContainsKey. It then reads the value with global::Wellezo.Core.Util.CollectionsUtil.GetOrDefault, using a null Dictionary<string,object> as the default. A CruiseShip is built only when the result is non-null, and "prevCruise" fills LastCruise. All I want to change is where GetOrDefault is resolved. I'll call WellezoUtil.GetOrDefault with the same arguments: the data, the key, and the cast null default. That keeps the typed overload picked the same way. The ContainsKey guards, the null checks and the key-to-property mapping stay exactly as they are.

I could add a using alias for the core namespace instead. But that still ties the model to core, and the point is to route through the facade. I still need to confirm that WellezoUtil offers a generic GetOrDefault that behaves the same way. In particular, a value that is missing or of the wrong type has to come back as the default and not throw. A test should feed payloads with each key present, missing, null and of the wrong type, and check that CurrentCruise, NextCruise and LastCruise are filled or left unset as before.